The value-display code in the GainItem control uses throwaway local names (vv, uu, v1) for the rounded gain and the label text. That makes the negative-zero cleanup hard to read and easy to break. Rename these locals so their purpose is clear. Keep the behaviour exactly the same, including showing "0" or "0.0" instead of "-0" or "-0.0" next to the unit.

In the value setter, the code does several things in order. It stores _value and sets tBar.Value to the value times 100. It rounds _value to _places into a float called vv and appends _unit to make uu. If uu comes out as "-0" or "-0.0" plus the unit, it swaps in the unsigned form, then writes the result to lbl_Value.Text. The later method that picks the btn_Mute speaker icon works the same way but uses v1, and it formats the unrounded _value directly. The names give no hint that one is the rounded number and the other is the label string, so I'm renaming them to rounded and text.

This is a pure rename. The rounding, the two string comparisons and the assignment to lbl_Value.Text stay the same. The event raise and the icon logic stay the same too. Both blocks can use the name text because each lives in its own method and scope. I considered pulling the negative-zero cleanup into a shared helper, since it is duplicated. But one path rounds and the other does not, and I want this change to be review-only with no behaviour shift. I'll leave the helper for later. A test should still confirm that a value like -0.04 shows "0" or "0.0" plus the unit and never a leading minus.